Across the payment, payroll and targets action providers, request fields are read through a pointless round-trip: each value is turned into a string, passed through `Convert.ChangeType` to `object`, and turned back into a string. It does nothing but add noise and hides the simple intent of reading the raw field text. The reads should be plain and direct. Every field must keep exactly the same string value, and downstream JSON parsing must be unaffected.

Today the journal handler builds `journalid`, `journalno`, `adjustedamount`, `cin`, `journaldate`, `paymententries`, `paymentaccountid`, `journaltypeid`, `totalamount` and `branchName` by calling `ToString()` on the field, wrapping that in `Convert.ChangeType(..., typeof(object))`, and calling `ToString()` again. The comment above these reads already says the round-trip leaves the text unchanged. Converting a string to `object` gives back the same string, so the outer `ToString()` returns the same text. The only thing that matters is the first `ToString()` on `o[...]`, so I will keep just that. This keeps every value identical. A missing key or a null field still fails at that first call, as it does now, so error behaviour does not move. The comment itself describes a round-trip that will no longer exist, so it probably needs rewording.

The same pattern appears in the other payment providers (`PaymentEntries`, `Wallets`, `Dues`, `cin`, `couponsubmission`), in the targets provider (`breakuptenure`) and in the payroll provider (`updatepayrunearnings`). Those get the same simplification. I am leaving the `journalstatusid` read, which feeds `Convert.ToInt32`, and the `typeof(string)` conversion of `refallocrefno` as they are, to keep this change narrowly behaviour-neutral. A test should check that JSON array payloads, empty strings and ordinary scalar fields come through as exactly the same strings and deserialize as before.